The preference code still carries the old SYDAVIA product name throughout: its namespaces, the central preferences class, the product settings section, the DICOM server type and some resource strings. The product is now DEXIS, so code that works with preferences, including the video acquisition panel, should use DEXIS names. Everyone reading or extending the preferences then sees one consistent name. Behaviour must not change. The same settings must load, save and fall back to the same defaults, and the panels must open in the designer and at runtime exactly as they do now.

The video acquisition panel lives in the SYDAVIASpecific.Preferences.PreferencePanels namespace and imports the Security and IniSections namespaces from the same tree. In LoadSettingsInternal it reads every control value from SYDAVIAPreferences.VideoAcquisition. If UseVideoSimulation is set, it then forces the last primary-device entry. The reset path pulls defaults through SYDAVIAPreferences.GetSettingsDefault, using typeof(VideoAcquisitionSection) and string keys such as "CameraButtonFootswitchType" and "VideoFolder". Saving writes the plugins from the two dictionaries, the footswitch types as casts of SelectedIndex, the checkboxes, the folder and the simulation flag back through the same class. The two populate methods compare each plugin against the stored primary, secondary and footswitch plugins. InitializeComponent builds the help provider with a fully qualified SYDAVIASpecific.Help.PDFHelpProvider.

The root of the problem is that the SYDAVIA name is built into the namespace tree and the preferences facade. Every panel depends on both. I am renaming the namespace root to DEXISSpecific, SYDAVIAPreferences to DEXISPreferences, the product section property to DEXIS, and related types such as the DICOM server class. I will do the rename directly in every file rather than leaving the old class in place as a thin forwarder or adding using aliases per file. A forwarder or alias would keep both names alive and let new code keep using the old one, and consistent naming is the whole point of this work. A single, complete rename is easier to check, because afterwards no SYDAVIA identifier should be left in code.

For this panel the edit is mechanical. I change the two usings, the namespace, every SYDAVIAPreferences.VideoAcquisition access, every GetSettingsDefault call and the fully qualified help provider type. The string keys passed to GetSettingsDefault stay exactly as they are, and so does the VideoAcquisitionSection type name. The defaults lookup therefore resolves the same members. The cast logic, the dictionary lookups and the "last item means simulation" rule stay the same, and the comments describing them still hold.

The designer code is the edge case that is easiest to miss. It uses a fully qualified type name, so the compiler will catch it, but the designer will fail to load the form if anything stale is left. I also need to check the .resx and designer files of the other panels for the same pattern. A second risk is persistence. If the ini section name or the on-disk keys come from the class or property names, renaming the product section class could change where the product settings are read from, and existing installs would fall back to defaults. I still need to check how section names are resolved before I rename that section class. Resource strings such as the mode-changed warning are renamed too, so the Resources designer file and the resx keys have to change together.

Beyond this file, the other preference panels need the same treatment: the product panel, GeneralPanel and DicomPacsPanel with its bound server list. So do the IniSections, Security, ComponentLicensing and Help namespaces, and any callers outside the preferences tree that import them. A solution-wide search for SYDAVIA identifiers after the change tells me what is left, including comments and XML docs that still use the old name.

Tests should pin down that nothing changed in behaviour. A load/save round trip on this panel should keep every value. Resetting should produce the same defaults for each key. Selecting the last primary device should save UseVideoSimulation as true. A stored simulation flag should override a plugin match on load. A settings file written before the rename should load with the same values afterwards, which checks that the section naming did not shift.